In the XML helper in PelleTro.ERP.Data, the `CreateNode` and `ChangeNode` methods name their two-dimensional array parameter `nodeDateList`. The array holds element names and text values, not dates, so the name is misleading and reads as a typo. Anyone passing arguments by name, or reading IntelliSense, sees the wrong word. The parameter should be named for what it holds, matching the cleanup going on across the data layer. Behaviour must not change: same node creation, same lookups, same saving.

Right now `CreateNode` loads the XML file, finds the parent with `SelectSingleNode(xPath)`, and creates an element named `nodeName`. For each row of `nodeDateList` it appends a child element: column 0 gives the tag name and column 1 gives the inner text. `ChangeNode` finds a node under the document root. For each row it looks up `descendant::` plus the column-0 name and sets that element's text from column 1. In both methods the array is a list of name/value pairs. "Date" is just a misspelling of "Data".

The fix is a plain rename to `nodeDataList` in both signatures and at every use inside the loops. I'm not going to restructure the methods or change the parameter type. This pass across the data layer is cosmetic: stray double semicolons, redundant `ToString()` calls on strings, `GetCloumns` becoming `GetColumns`, clearer local names. Keeping this one a pure rename fits that and keeps the risk low.

In C#, renaming a parameter breaks only callers that pass it as a named argument, such as `nodeDateList:`. I still need to search the solution for those and update them. Positional callers are unaffected. No test should see any behaviour change. A check could still create a node from a two-row array, confirm the children and their text, then change one value and confirm it saved. Both methods still assume the target nodes exist, and this rename leaves that as it is.